Downloads that take their file name from the server response break when the server sends a zip archive. The archive is not unpacked from where it was actually saved, and the returned path points at a file named like the archive rather than at the folder holding the unpacked contents. A named zip download should unpack into the requested folder and return that folder. Named non-zip downloads should keep the response's file name.

When readFileNameFromResponse is set, the download lands under tempPathToDownload using the name from the response, and the real file location ends up in downloadedFileOptions.FilePath. The zip branch still passes tempPathToDownload to the debug log and to _compressor.DecompressFolder, so in that mode it works on the download location instead of the archive file that was written. The fix is to use downloadedFileOptions.FilePath in both places. That value should be correct whether or not the name comes from the response, so I would rather use it than branch on the flag. The final return has the same problem: it appends the response file name to pathToDownload whenever the flag is set, even though an archive is unpacked directly into pathToDownload. I'll also require ContentType not to be "application/zip" before appending the name, and extend the comment to say so. While here, the DownloadFileAsync call inside the attempt passes the outer cancellationToken rather than ct, which is probably the token that attempt is given. I'll pass ct so cancelling an attempt reaches the HTTP call.

A test should use a small client deriving from BaseApiFileHttpClient and call DownloadFileAsync with readFileNameFromResponse set. For a text/plain answer named agent.log, it should check that the returned path and folder/agent.log hold the content. For an application/zip answer, it should check that the returned folder contains the unpacked entry.